The on-screen keyboard has no working space bar: nothing can be typed with a space, so a world can't be renamed to something like "MY MOUNT". The space bar should appear, sit clear of the other keys, and type a space when clicked.

Right now `mSpaceBar` is fully built. It gets a position, size, colour and tiles, and `mSpaceBar_Clicked` is wired to its `Clicked` event. But unlike `mEnterButton`, it is never added to `mScreenObjects`. Draw and Update probably never reach it, so it can't be seen or clicked. Adding it to the list, the same way the enter button is added, is simpler than drawing it on its own path. It also lets the later `RepositionScreenObjectsSafe(true)` call handle it with everything else.

Its vertical offset from `mKeyLayoutAnchor` is -0.27f. Once it becomes visible, that probably lands on top of a key row. I'll move it down to -0.532f, one row below the last keys. I still need to check whether `ConnectButtons` should link the space bar into digital navigation. The world-slot test should type a name containing a space, such as "MY MOUNT", through the keyboard, pressing the key labelled "SPACE" for the blank. It should then confirm that the renamed slot shows up and can be selected.